In the win panel's reward loop, the local holding the rolled reward amount is named `done_Num`. The name says nothing about what it holds, and it breaks the camelCase style used for locals elsewhere. It should get a clear name so the reward code reads plainly. The rolls, the assignments and the displayed text must stay exactly as they are.

The loop walks the current chapter's `winGains`. For each entry it rolls a value with the integer overload of `Random.Range` between `minNum` and `maxNum`, with the upper bound exclusive. A switch on `thingType` then assigns that roll to one of `winGetCoin`, `winGetDiamond`, `winGetFeather` or `winGetPetFood` and writes it into the matching text field. The local is called `done_Num`. That name hints at something completed, not a reward quantity, and its underscore does not match the camelCase used for locals elsewhere. I'm renaming it to `gainNum`, which ties it to the `winGains` entry it comes from. This is part of a wider pass tidying unclear local names in other files.

This is a rename only, so I'm deliberately not touching the behaviour the comments describe. The exclusive upper bound stays, and so does the overwrite that happens when a reward type repeats. Changing either would be a separate, visible gameplay change. The variable is declared inside the loop body, so I only need to update its uses in the four switch cases. A check only needs to confirm that the build compiles and that reward amounts still reach the same fields and texts as before.